When the Android or iTunes express-app link is not set in global state, clicking the matching store button on the login screen can fail with an error instead of quietly doing nothing. The comments already say an empty link should leave the button inert. A missing link should count as empty, so the login page does not break.

Both store-button handlers check the link with `string.IsNullOrEmpty(GlobalState.GetValue<string>(...).ToString())`. `GetValue<string>` already returns a string, so the `.ToString()` adds nothing. When the value is null, which is probably what happens when the setting is absent, that call throws a NullReferenceException before `IsNullOrEmpty` ever runs. So the guard protects against an empty string but not against a missing value, which goes against the comment's stated intent. The fix is to pass the returned string straight to `IsNullOrEmpty` in both the Android and iTunes handlers. A null-conditional or a try/catch would cover up the same mistake with more noise.

Inside the `if`, the `.ToString()` on the second `GetValue` call can stay. That code only runs once the guard has confirmed the value is non-null and non-empty. A test should pin down that a null link and an empty link each leave the button doing nothing without throwing, and that a set link still leads to a navigation in a new window.